In the settings window's accept handler, the two local lists that collect the form values have unclear or misspelled names: one called "forCambiar" and one called "comisions". Rename them so the code reads clearly, without changing how the save behaves.

BtnAceptar_Click builds two lists from the text boxes. The first holds txtEmpresa, txtSubtitulo, txtTelefono and the other heading fields, and is named forCambiar, which says nothing about what it holds. The second holds txtDebito, txtCredito, txtSeisMeses and the other commission fields, and is named comisions, a misspelling of the Spanish plural. The handler loops over the commission list with a try block inside the loop, then passes the first list to ObtenerDatos.ActualizarTitulos and the second to ObtenerDatos.ActualizarComisiones before showing the success message.

Since the two lists feed ActualizarTitulos and ActualizarComisiones, I name them titulos and comisiones to match those methods and fix the spelling. Both lists are local, so only the foreach and the two calls need updating, and no other code can be affected. Behavior stays the same: same values, same order, same calls. A manual save of the settings before and after should store identical data.